The speaker layout view leaks drawing resources. Every repaint creates new pens, fonts and brushes and never releases them, so GDI handle use grows while the view is open and animating. Closing the view through its own teardown leaves the control's window handle alive. Disposing it the usual WinForms way can leave its refresh timer running against a control that is gone. Also, after a speaker is dragged to a new spot, the displayed volumes stay stale and do not follow the drop position. I want repaints that do not leak, clean shutdown on either disposal path, and volumes that update when a drag ends.

Today the layout control paints speakers, the user marker, the centroid and the bpm line by building fresh GDI objects each time. The speaker paint makes a blue Pen, two Fonts and three SolidBrush instances that are passed inline into FillRectangle and DrawString. The user paint makes a yellow Pen, a Font and two brushes. paintBpmLine and paintCentroid each make a Pen. None of these is disposed. With a timer driving repaints through TimerFunction, that is a steady stream of undisposed handles that only the finalizer eventually reclaims.

For the inline brushes I will wrap each one in a using block scoped to the single draw call. A using statement is the natural fit there because the brush lives for one call. The pens and fonts are different. They are created near the top of a method and used by several later draw calls, so I will dispose them explicitly at the end of each paint method. That avoids re-nesting the whole method body. The sibling layout controls in the other renderer projects carry the same pattern, and they get the same treatment so the code stays consistent.

Disposal has two gaps. The control has its own teardown method that releases the room reference by setting room to null, and probably deals with the timer before that. But it never reaches the base Control disposal, so the window handle and other resources stay alive. I will end that method with a call to base.Dispose(). The designer-style Dispose(bool disposing) override only disposes components. If the control is torn down by its parent form instead, through that standard path, the timer can keep ticking and call into a disposed control. So when disposing is true and the timer is not null, I will disable it, dispose it and set it to null. Because base.Dispose() routes into Dispose(true), the custom teardown now also reaches this timer cleanup. The null assignment and the null check make a second pass harmless.

The volume issue is in SpeakerLayout_MouseUp. It clears dragging and removes the cursor clip, but nothing recomputes volumes from the new geometry. The label drawn under each speaker shows speaker.volume, so it keeps showing the value from before the drag. I will call room.calculateVolumesProjection() before dragging is reset, but only when a drag was actually in progress and room is not null. A plain click that only releases the button should not trigger a recalculation. A mouse-up that arrives after teardown has cleared room must not throw.

I could recompute during MouseMove on every step of the drag. That costs far more for little gain, because the paint already shows the projection lines live. Recomputing once on release matches the comment that volumes follow where the speaker was dropped.

Tests should pin these behaviours. Repeated paints should not grow the process GDI object count. After the custom teardown, the control should report itself disposed and the timer should no longer fire. Disposing through the parent should also stop the timer. Dragging a speaker and releasing it should change the displayed volume to match the new position. A mouse-up with no drag, or with room cleared, should leave volumes alone and raise nothing.